The YModem upload routine clutters its reader.Update calls with explicit (byte) casts on literal command codes such as 0x02, 0x03, 0x04 and 0xC0, while a neighbouring call with 0xc1 and 0x85 passes bare literals. The same redundant casts on literal arguments appear in the tag inventory code for select and sort masks, ShowTagResp and GetTagUii. The style is inconsistent and the casts add noise without adding meaning. I want these calls to read uniformly with plain literals, with no change to what is sent to the reader, the timeouts used, or how the transfer behaves.

Today the upload path calls reader.Update with a command byte, a length byte, a payload, a timeout and a flag. Most calls wrap the command literal in (byte): the 0x02 call with 5000 ms, the serial polling of 0x03 and 0x04 at 100 ms, the network 0x03 and 0x04 calls at 5000 ms, and the two 0xC0 calls with a null payload and a 15-second timeout. Yet reader.Update(0xc1, 0x85, arrTxBuf, 15 * 1000, true) already compiles with both arguments as bare literals. That tells me the first two parameters accept constant integer expressions through C#'s implicit constant conversion, so the casts do nothing.

There is no functional problem here, only inconsistency. I am dropping the casts rather than adding them to the 0xc1 call, because the literals are all in range and the bare form is shorter and already in use. The same reasoning applies to the other call sites. SetSelectMask and SetSortMask take (byte)0 as their middle argument, ShowTagResp gets (byte)5, (byte)3 or (byte)2, and GetTagUii gets (UInt16)1000. All of these are constants that fit their target types.

The one real risk is overload resolution. If Update, SetSelectMask, SetSortMask, the ShowTagResp constructor or GetTagUii has an overload taking int or another wider type, removing the cast could silently bind a different overload. Before committing I still need to check each of these signatures and make sure only the byte or UInt16 form exists. If an int overload exists, the cast has to stay. The Update call that passes null as the payload should also bind the same way as before, which the existing 0xC0 calls already rely on.

A test does not need new logic. The build should succeed with no new warnings. For the upload path, the bytes put on the wire should be unchanged: the sequence of commands 0x02, 0x03, 0xC0, 0xc1 and 0x04, their length bytes and their timeouts. A quick comparison of captured frames before and after, on both a serial and a network link, would pin that down.